The trial's ninja inflicts only sleep and paralysis, so the enemy's item move, which cures poison, silence and darkness, has nothing to cure. The many class skills SkillManager reads are also never given to it. The ninja should cause all five ailments, and those skills should reach SkillManager so classes learn them at the levels the trial's floors reach.

Right now the loop over commands gives CommandNinja a conditionList of just ねむり and まひ. The chimera's EnemyItem is made with itemPoison, itemSilence and itemDark, so a cure for poison, silence and darkness exists but no player ailment leads to it. Adding どく, ちんもく and くらやみ to the ninja's list makes that enemy move meaningful. The two old conditions stay first, and a short comment records why the list has those three extra entries.

The other gap is in the skill wiring. The method that fills SkillManager's fields (mamonoyobi, exorcism, upStr and the rest) only sets the skills built here. The new skills (upVit, the special* ones, equipSword, upAll and so on) are made in a separate partial of Data and kept in a dictionary keyed by field name. Rather than grow this long Ui.Fields call, I'll end the method with a call to a helper, MoreSkillFields(manager), that writes those fields onto the manager. MakeSkills has to run after MakeCommands and before that call, which I still need to check. A test should confirm the ninja's five conditions and that fields like upAll are not null on the manager.